In the spec-sheet form code, the method that fills the stability and gradient cells (SetAnteiKeisyaRenketsu) builds its two cell strings in variables named only wk and wk1. Nothing says that one feeds the V0760 cell and the other the V0780 cell, so readers must trace each use. Nearby code has the same issue: a split array is named V0930, like the column, and a split array called tmpV950 sits next to the string tmpV0950. Each local should say what it holds. The printed text must not change at all.

SetAnteiKeisyaRenketsu builds two strings per row. Which label goes on the first line depends on V0800: "1" appends " (計算値)\r\n" and "2" appends " (測定値)\r\n" to V0760 and V0780. Then V0810 plus a space plus V0770 is appended to the first string, and V0810 plus V0790 to the second, each only when both values are non-empty. Next, V0820 "1" or "2" appends a trailing label to both. Finally each string goes into V0760TXT_ or V0780TXT_ with the suffix paperPos % 3, or "-" if it is empty. The logic is clear enough. The trouble is that the two accumulators are called wk and wk1, and every line that touches them is easy to get wrong by pairing V0770 with the wrong string or writing to the wrong cell.

The cause is only naming. wk and wk1 hide the fact that one accumulator always ends in the V0760 cell and the other in the V0780 cell. I will rename them v0760Text and v0780Text after the cell each one fills, since that is the only stable fact about them. Naming them after V0770 or V0790 would fit just one of the appends, and names such as firstLine would be wrong because each string spans several lines.

I also considered a bigger cleanup. The repeated _dtCate.Rows[index] lookups and the two near-identical V0810 conditions could be pulled out or merged. I am leaving that out. The aim is that a reviewer can confirm nothing changed, and a rename only is easy to check. Merging the conditions would also go beyond a rename, which does not belong here.

The nearby renames follow the same idea. The array from splitting V0930 on '-' is named V0930, so it reads like the column key. It becomes v0930Parts. In both places where V0950 is split on '#', the array is tmpV950, one character away from the string local tmpV0950 in the second block. That is a real chance of mixing them up, so the array becomes v0950Parts in both places. In that second block the call decimal.TryParse(tmpV950[0].ToString(), ...) calls ToString() on something that is already a string, so I will drop it. The value passed is the same. I need to make sure no other local in those scopes is already called v0930Parts or v0950Parts. The two v0950Parts declarations are in separate branches, so they should not clash, but the compiler will confirm that.

Edge cases are about keeping behaviour unchanged rather than new logic. The V0820 label is still appended even when nothing came before it, so that cell shows only the label and not "-". Values of V0800 other than "1" or "2" still add nothing at that point. The spacing in the existing concatenations, including the ToString()+ without a space, stays as it is. I will rename and do nothing more, so all of this is carried over unchanged. I will check that every wk and wk1 in the method is renamed and that the two are not swapped, most of all in the final cell assignments.

A test should compare V0760TXT_n and V0780TXT_n for rows covering these cases: V0800 "1", "2" and another value; V0810 present with only V0770, only V0790, and both; V0820 "1" and "2"; and a row where everything is empty, which gives "-" in both cells. For the other renames, V0930 "2010-A" should still give "2010年騒音規制 A", and V0950 "2500#x" should still give "2,500" after the V0940 value and "/".